The file reader no longer lines up with the device-info enumerations it uses. The shared `VoipFiles` and `SIPLevels` definitions now use different member names, and the reader still refers to the old ones. The project's other readers and writers have the same mismatch.

I want the reader to refer to the current members so that the project builds again and each read still picks the intended file and SIP level. That covers the version file, the system-access file, the CPU info file, the InformaCast server config, the pair of InformaCast files, and the Level A trunk check. Device imports must keep reading the same data as before.

The reader looks up each file through `DataFiles.GetFileName` with a `VoipFiles` member. The names it uses today are `VersionJson`, `StartupAlarms`, `CpuInfoJson`, `ICData`, `InformaCastConf` and `Audio_ICMenu`. The SIP trunk block sets `LevelA` when `.SIPLevel = SIPLevels.A`. The companion classes (`clsBoxFTP` and several `clsFileWriter` partials) are being moved to names such as `VoipFiles.Features`, `VoipFiles.Inetd`, `VoipFiles.SIP` and `SIPLevels.Advanced`. So the enumerations have probably been renamed at their source, and this file will not compile until its references follow.

I need to map each old reference to its current member by meaning, not by spelling. The version read is gated on `DEVINFO(DevType).VersionInfo`, so `VersionInfo` is the natural member. The alarms-style read is gated on `HasSacFile`, which points to `SystemAccess`. The CPU read is gated on `HasCpuInfo`, which points to `CpuInfo`. The IC read depends on the `IC_Main`/`IC_Manual` features and fills `CfgData`, so `ICServerCfg` fits. The first InformaCast file becomes `InformaCast`. The second file passed to `ReadMultiInformaCast` is `EngineerDebug`, and that name is unclear to me for an InformaCast companion file. Before settling on it, I want to confirm against the enum definition and `DataFiles` that it resolves to the same file name the old member did. For the level check, `Advanced` is the member the writer side also uses for the old top level.

I could keep the old names alive as duplicate enum members pointing at the same values. That would let this file build unchanged. I'd rather not, because two names per value invites the pairs drifting apart and hides which name is canonical. A clean rename across every consumer keeps one vocabulary.

The main risk is that the numeric values behind the members changed along with the names. The `clsBoxFTP` comments carry numbers like `'77`, `'96` and `'103` beside the renamed members, which suggests the values stay put. Still, `SIPLevel` and file indices may be stored or compared numerically elsewhere, so I need to check the definitions before trusting the mapping. Some other renames look less mechanical, for example `ScanStates.SecIntegrity` becoming `StateLoaded` in the FTP class. Those belong to their own files, but they tell me to verify each mapping instead of assuming a one-to-one spelling change. Beyond the files already moving, I need to search the solution for any remaining uses of the old member names.

A test should pin down what each lookup resolves to:
- `DataFiles.GetFileName` returns the same file name for each new member that the reader expected before, including both files handed to `ReadMultiInformaCast`.
- An advanced-level device with the trunk feature still gets `LevelA` set, and a lower-level device does not.
- Reading a sample device folder yields the same version, system-access, CPU and IC config data as before the rename.